In the loop over the configured camera orientations, each element is copied into a redundant local named `value` before use. This makes the check for missing cameras harder to read. The loop should use its own variable directly, and behaviour should stay exactly as it is.

The foreach over settings.SettingCamerasOrientation copies each OrientationPerCameraSettings into a local `value`. It then reads CameraOrientation from that copy three times: once for the connectedCameras.IsConnected check that skips cameras already connected, once for the ToString fallback name, and once for GetEnumerationAttribute, which may swap the name for a localized string through LanguageHelper. The copy adds nothing, because the loop variable is already the element and nothing reassigns it. The vague name `value` also hides what the element is. I will drop the local and refer to orientationPerCameraSetting directly.

If OrientationPerCameraSettings is a struct, the copy was a second copy of a value that is only read. If it is a class, both names pointed to the same object. Either way the results do not change. The comment saying matching is by orientation only, not by host, still applies and stays. No other code needs to change. A test could confirm that a disconnected orientation still gets its localized name when its attribute has a ResourceId, and its plain enum name when it does not.